In VisionModeUI's mode-switching code, the three places that toggle the parent panel back to "Display Mode" each wrap the result of the generic GetComponent<ToggleSet>() in a redundant explicit cast to ToggleSet. That clutters the lines and draws IDE/analyzer warnings. The wanted outcome is the same behaviour with the needless casts gone.

When TogglePanel is set, each return path of the mode-switch logic calls ToggleTo("Display Mode") on the ToggleSet of transform.parent.gameObject. There are three such paths: clearing DMB.ModeName and SubModeName, setting Mode with SubType, and switching to another mode D. In all three the code casts the result of GetComponent<ToggleSet>() to ToggleSet. The generic overload already returns ToggleSet, so the cast does nothing. It is probably left over from the non-generic GetComponent form.

I'm removing the cast in all three places and leaving everything else alone. I'm not pulling the lookup into a helper or caching the component. That would be a bigger refactor than this cleanup calls for. Behaviour stays the same, including the null case: if the parent has no ToggleSet, ToggleTo still throws, both before and after. No other code needs to change. A test only needs to confirm that each of the three paths still switches the parent ToggleSet to "Display Mode" when TogglePanel is true.